The main form's code is full of noise that hides what it does. Message box calls store their DialogResult in an unused local `num` after a pointless int cast. Arguments to string.Format are cast to object one by one. Forms are cast to object before an `as` conversion. None of this changes behaviour, but it makes the form harder to read and review. Compiler or analyzer warnings about unused variables and redundant casts also get in the way. I want the form cleaned up so the code says what it means, with behaviour left exactly as it is.

The form currently shows two message boxes through XtraMessageBox.Show. One warns that the layout is corrupted, after the splash screen closes. The other, in the load error handler, reports the exception message, source, stack trace and Splasher.Status. Both calls cast the DialogResult to int and assign it to a local `num` that is never read. Several string.Format calls box each argument with an explicit (object) cast. These include the registry subkey check for CustomDockManagerData\Panels\Item1, the HKEY_CURRENT_USER\Software\ObtaTia\{0}\{1} path used by RestoreLayoutFromRegistry and SaveLayoutToRegistry, and the close-document caption for the context menu. In the tab handling, in GetActiveDocumentForm, in GetSelectedReport and in the closing loop, a Form is cast to object before being converted with `as` to ConfigForm, DocumentForm or ReportForm.

None of these casts or assignments do anything. string.Format's object parameters box or convert the arguments either way. An `as` conversion from Form to a derived form class works the same with or without an object cast in between. Discarding a method's return value is legal in C#. So the cleanup is purely a readability fix. The casts suggest type games that are not happening, and the unused locals trigger warnings.

I am choosing to drop the casts and the dead assignments outright. I could assign to a discard instead, but the message boxes are OK-only, so nothing needs their result. A plain statement call is the clearest form. For the `as` conversions I could switch to pattern matching with `is`. That would also restructure the null checks around configForm and documentForm, though, and widen the change. Removing the redundant object cast keeps the control flow identical. I am leaving the `(DocumentForm)null` return and the `(DockPanel)this.dockPanelToc` cast alone to keep the scope tight, even though they may be equally redundant.

I need to be careful that the registry path strings stay byte-for-byte the same. FormClosing's save and the restore must name the same key, as the existing comment insists. Only the argument casts go; the format strings and argument order stay put. The caption format string for the close menu item also stays unchanged. One overload detail is worth checking. string.Format with two arguments resolves to the (string, object, object) overload whether or not I cast. Global.ApplicationName, DockingLayoutKey, Resources.CloseDocument and the page Text are all probably strings, so dropping the cast cannot pick a different overload with a changed meaning.

Beyond this form, nothing else should need to change. The methods keep their signatures and behaviour. It is still worth a quick search to see whether the same patterns appear in other forms, for a later pass, but I will not widen this change.

A test should confirm behaviour is unchanged. Restoring the layout should read the same registry key that closing writes. A missing Panels\Item1 subkey should still delete the partial layout and close the TOC panel. GetSelectedReport should return null when the active document is not a ReportForm and the report form when it is. The context menu caption should still read the close text followed by the quoted page title. The build should also finish without the warnings about the unused `num`.